In layoutSubviews, the loop that builds list buttons names each entry with the generic `stringValue`, even though the items are save names. The code should say what it holds so it is easier to read. Button labels, keys and behaviour must stay exactly as they are.

The loop in layoutSubviews goes over `items`. For each entry it instantiates `listItemButtonPrefab`, parents and positions the button, and sends it messages for the delegate and action. It also sends "setButtonLabel" with a numbered prefix such as "1. " and "setButtonKey" with the raw string. The loop variable is called `stringValue`, which only repeats its type. Since these entries are save names, a reader has to work out from elsewhere what the list is showing. I plan to rename the variable to `saveName`. I will not add a comment or rename `items`, because the variable name is the smallest place to put the meaning, and `items` may be used in other places I would need to check first.

This is a pure rename inside the foreach. Both uses, the label concatenation and the key message, have to change together, or the code will not compile. The numbering with `i` starting at 1, the `pos.y` steps and the message names all stay the same. Nothing outside the loop can see the variable, so no other code is affected. A test would only confirm that the labels still read "1. name", "2. name" and so on, and that each key is the bare name.